The Dire Hoarwulf's summon brings in either a young wolf or a savage wolf, with equal odds. It should bring in a young or an adult wolf instead, so that its reinforcements match the intended pack and the summoned enemy's difficulty.

In DireHoarwulf's combat AI, once SummonsRemaining is above zero, the cooldown has run out and there are fewer than 6 enemies, it finds the shared AbilitySimpleSummon skill and sets its EnemyId. It rolls Random.Range(0, 100) below 50 for EnemyIds.YoungHoarwulf and otherwise picks EnemyIds.SavageHoarwulf. The savage branch is the wrong wolf, so I swap it for EnemyIds.AdultHoarwulf and update the comment to match. I leave the 50/50 roll, the cooldown range of 4 to 5 and the decrement of SummonsRemaining as they are.

I still need to confirm that AdultHoarwulf exists in EnemyIds and that the summon path can build that enemy class. The EnemyId is written on the shared skill just before the desire is returned, so each summon picks its own wolf. A test should force both sides of the roll and check that EnemyId comes out as YoungHoarwulf or AdultHoarwulf, and never SavageHoarwulf.